In the generic table editor, Elimina does nothing when the open table is the production departments table (code "RLA"). The record stays active and the form is not reset. Deleting a department should deactivate its record and clear the form, as it already does for the other tables.

frmTabDati is the shared editor for many small tables, and the delete handler picks the action with a Select Case on the table code. Codes such as CCA_MAG, CSC_MAG and DEP_MAG each call recordDeactivate on their table (CCA_MAG and CSC_MAG both on materiali_documenti_causali), keyed by id_sys from txtId_sys. If that returns True, the handler calls btnNuovo_ItemClick to blank the form. "RLA" has no branch, so the Select falls through and nothing happens. I am adding an RLA case that deactivates rows in reparti_lavorazione. It follows the same pattern rather than building a generic lookup from code to table, which keeps the change small and matches how the other cases are written.

I still need to confirm that reparti_lavorazione really uses id_sys as its key and has the flag column that recordDeactivate sets. With an empty txtId_sys, it should behave as it does for the other codes. A test should delete an RLA row, then check that it drops out of the list and that the editor is reset.